TransferInfo.ToJson writes file names, paths, URLs and other string values into its JSON text exactly as they are. When one of them contains a double quote, a backslash (common in Windows paths) or a control character, the output is not valid JSON and the transfer record cannot be read back. String values should be properly escaped so that any name or path round-trips.

ToJson builds its output with a String.Format template in which each string placeholder already sits inside literal double quotes. The values go in raw: FileName, DirectoryUnderTransfers, TransferFileName, FileExtension, FileType, Id, Path, Url and displayName. A path such as C:\Users\x\file.txt therefore produces invalid escape sequences, and a quote in a file name ends the string early. The comment above the format even says the values are not escaped. Moving the whole method to a serializer would also change key order, formatting and the FileSizeInKB field. It could also affect what CreateFromJson expects, so I would rather keep the template and escape only the string values. Newtonsoft's JsonConvert.ToString(string) returns a fully escaped, quoted JSON string. Removing its first and last characters gives content that can go inside the template's existing quotes.

Null values need care. JsonConvert.ToString on a null string returns an empty quoted string, and my helper returns an empty string for null. That keeps the old displayName ?? string.Empty behaviour and covers the other fields as well. dateModified, the numbers and the booleans stay as they are, and the comment needs updating. A test should round-trip values containing quotes, backslashes, newlines and non-ASCII text through ToJson and CreateFromJson, and check that null fields come out as empty strings.